Masking with "process only selected" corrupts a scan when it holds non-PNG images. After the run, images.txt renames every image entry to .png, so an unselected JPG, which is left untouched on disk, is now listed under a file name that does not exist. Loading that scan, or running COLMAP on it, then fails to find the image. Unselected images must keep their original names in images.txt. Separately, the CLIP tokenizer's handling of the end-of-word marker on words split into several pieces needs to be pinned by a test, so prompts tokenize correctly.

Today, after the batch masker writes its .png outputs, it rewrites each image header in images.txt and calls Path.ChangeExtension on the name to get ".png" whenever processImages is set. That is right for images it has converted, but with Masker.processOnlySelected true the unselected images are never written. An unselected frame_00002.jpg stays a .jpg on disk while images.txt now says frame_00002.png. The masker code is being changed so that it renames only entries whose original file is gone. My job here is the test side, making sure that case is covered.

The existing selected-only test builds a two-image scan with PNGs only. In that setup the rename is a no-op, because ".png" to ".png" changes nothing, so the bug cannot show. I want image 2 to be a JPG before masking. That way the test checks both that its bytes are untouched and that images.txt still contains "frame_00002.jpg". The byte comparison then reads the jpg path instead of the png one.

The select-all test further down already converts scanB's PNG to a JPG inline: it loads the texture, encodes it with EncodeToJPG, deletes the PNG and edits images.txt. I will lift that into a small static helper that returns the new path and reuse it in both places. One detail matters. The inline version replaced every ".png" in images.txt with ".jpg". That only works because scanB has a single image. In the two-image scan it would wrongly rename frame_00001 too. So the helper must replace only the converted file's own name, and it finds images.txt next to the image using Path.GetDirectoryName.

Edge cases I need to respect. The original capture of images.txt happens after the conversion, so the later comparisons against the original text include the .jpg name. The existing assertion on line index 2 of images.txt concerns image 1's points, and it should be unaffected. JPG encoding is lossy, but I only compare the JPG's bytes before and after masking, never its pixels against the PNG, so that is fine. In the select-all test the jpg variable is still needed afterwards, and it now comes from the helper.

For the tokenizer, the current assertion only covers words that are each a single vocabulary entry ("red</w>", "green</w>", "car</w>"). That cannot show whether "</w>" is attached to every piece of a split word or only to the last one. I will add "reds", which the vocabulary gives as 514 "re", 67 "d" and 338 "s</w>". Comparing only the first five ids (start token, three pieces, end token) keeps the assertion readable without spelling out the padding.

What the tests should pin down: an unselected JPG keeps its bytes and its name in images.txt after a selected-only mask. Selected images are still masked as before, including the red fill, the transparent pixel and the point pruning. Multi-piece words carry the end-of-word marker only on their final piece. I should also rerun the select-all JPG test to confirm the helper behaves exactly like the old inline code for a one-image scan.